Every table class repeats the same loading code: load the text asset by table name, run the MD5 check, read line by line, skip lines starting with "//", split each line on tabs, and catch and log any line that fails to parse. Only the few lines that fill in each row differ. The copies are tedious to maintain and can drift apart. The level configuration table should be loaded through one shared path. Its results and its error logging should stay the same, so each table only says how it builds a row from its columns.

Today `LoadTable` in the level table sets `tableName` and loads the `TextAsset` from `Const.TextTableConfigPath + tableName`. It passes the text to `UserDataUpdater.instance.JumpTableMD5Error`, then walks it with a `StringReader`. Lines starting with "//" are skipped. Every other line is split on "\t", built into a `LevelConfig` from columns 0 to 8 and added to `allTableDic`. Any failure is caught and logged as the table name plus " has exception line " plus the line. The energy, potion, ally tower, hero and hero equipment tables carry the same scaffold.

I want a shared `ReadRows` helper on `TableBase` that owns the load, the MD5 check, the comment skip, the split and the per-line try/catch. It hands each row's `vals` to a callback. The level table then keeps only its field assignments. The try/catch has to wrap the callback call, so a bad `int.Parse` or a duplicate key in `allTableDic.Add` still skips just that row instead of aborting the load. The default log text should stay " has exception line " plus the line. The hero and equipment tables log by id instead, so the helper needs an optional message builder, and those classes move their item variable outside the lambda to keep it readable in the message. With the scaffold gone, `System.IO` and `UnityEngine` are no longer needed here.

A test should load a table containing a comment line, valid rows and a malformed row. It should check that the valid rows land in `allTableDic` with the right fields, the comment line is ignored, and the bad row produces one log entry with the unchanged message text.